The X2 job tests in the Form1 suite are brittle. The connect helper waits only for WaitFor's default limit, which is too short for a slow machine. The invalid-address test spots the "Error" message box by polling open forms on a timer and counting what it closes. Map clicks are made by reflecting into the control's protected click handler. Any of these can fail or hang when the cause is timing rather than a real fault. I want these tests to pass or fail for the right reasons, using the suite's common ways of clicking the map and answering dialogs.

Today the X2 tests drive the form in three ad hoc ways. ConnectX2 calls WaitFor with its default limit until X2Status reads "X2 Server is Connected". ClickMap uses reflection to call Control's non-public OnMouseClick on the GMapControl with a built MouseEventArgs. The invalid-IP test starts a 50 ms WinForms Timer before clicking connect. The timer looks in Application.OpenForms for a form titled "Error", counts it and closes it, and the test then asserts the count is 1. Each of these works when timing is kind and breaks when it is not.

The timer approach is the weakest. It only ticks if a message loop pumps while the modal box is up. It depends on the box's form title being exactly "Error". If no box appears, PerformClick returns, the count stays 0, and the assertion tells nothing about why. The suite has a shared driver for answering dialogs by title, and I would rather use it. MapDriver.Answer("Error", ...) hands me the box when it opens. I set a flag there and assert the flag after the click. This does check something slightly different: that the box was shown, not that exactly one was shown. That is acceptable here because the status text and the re-enabled X2ServerIP field are still asserted afterwards and cover the real outcome. If a count turns out to matter, I can raise a counter in the same callback.

For the map I drop ClickMap altogether and go through the same driver. The right-click that opens a marker's menu becomes a raised "MouseClick" event with a right-button MouseEventArgs at the marker's pixel. That is how the form's own menu handler is probably wired, and it avoids reaching into Control internals by name. The left click that flags the hairpin zone during a yellow becomes MapDriver.LeftClick at the computed point. PixelOf stays as it is, so the geometry is unchanged and only the delivery mechanism moves. I should check that LeftClick reaches the same handler the yellow-flag zone picking listens on. If it delivers a different event sequence, the zone colour assertion after it will say so.

The connect wait gets a longer limit, 15, passed explicitly. Connecting starts the X2 server connection and its run loop, which can take longer than the other waits in the suite. I don't want to widen the default for every caller just for that.

Another test class reopens Form1 with the Orbits "keep connected" setting saved. That starts Orbits at load, and it would otherwise keep dialling and pick up a later test's feed. That test has to stop it explicitly by connecting OrbitsMaster to "0.0.0.0". This is the same kind of cross-test leak I am cleaning up here, so I handle both together. The Timer and reflection imports in this module may still be needed by MarkerMenu's ToolStripManager lookup, so I leave BindingFlags in place.

What the tests should pin down stays the same. The connect helper must reach the connected status. The bad address must produce the error box, a "X2 Server Failed" status and an enabled IP field. A right-click on a marker must open its menu. A left click during a yellow must turn the clicked zone Yellow while Straight stays Green.